The scratch game pays out more than once: when a winning round's result is handled repeatedly, the win counter and the user's points go up again each time. Also, the socket is never closed when the app quits, or when the player leaves for the profile screen. A win should be credited once, and connections should close cleanly when leaving.

When update_round is set, the Update handling in ScratchScript shows the result text. While round.won is true it also increments counter, updates and saves the user with SaveUser, and sets update_user. Nothing records that this round was already credited, so every repeated handling of a won round pays again. I'll keep a paid field, require it to be false before crediting, and then set it to round.won after each handled round. A round that is not won clears it, so the next win can be paid. A test should check that a won round handled more than once adds points and counter only once.

The quit hook is spelled onAppliactionQuit, so Unity never calls it and the socket stays open. Renaming it to OnApplicationQuit fixes that. ProfilClick loads ProfileScene with the socket still open. I'll call ws.CloseAsync() first when reconnect is false, the same way the mines, coinflip and dice scripts do. I probably need to check that ws is always set by then.